If the player starves while walking to a map location such as the Forest, the game-over screen appears, but the walk is not cleanly ended. Time scale, move sound and the move-in-progress state can stay stuck. Dying mid-walk should end the move and leave the game at normal speed.

On the game-over path in People, the code calls StopAllCoroutines first so the hunger, warmth and attack loops stop changing state while the game-over data is saved and deleted. When a map or vehicle move is running, that also kills the move coroutine partway. Its cleanup never runs, so Time.timeScale, the sound and isMoveProgress keep their mid-move values. I'll call StopMoveToMap before StopAllCoroutines, but only when isMoveProgress is set, so the reset happens on purpose rather than depending on the coroutine finishing. I'm reusing the existing stop routine instead of resetting the fields by hand, so all of this cleanup stays in one place. I'll also update the comment there.

The existing test case loads the starving save and just waits. I'll change it to start from that save, click World/Forest and then the goto button, and wait. Then I'll check that the survival-days text appears and that timeScale is 1 with isMoveProgress false. The checks that follow, on the PlayerPrefs key and on try-again, stay as they are.